Several log calls in the plugin's startup and item-loading code use interpolated strings even though the messages contain no placeholders: the "loaded" and "Harmony patches applied" messages, and the "Original … item found!" line for each item the belt copies visuals from. This is harmless at runtime, but it is noise that analyzers flag and that misleads readers into looking for a variable. Those messages should be plain string literals. The log text must stay exactly the same, since people read it and may search for it when reporting problems.

In Awake, after harmony.PatchAll(), two Log.LogInfo calls pass $"…" strings with no braces in them. Each item loader coroutine behaves the same way: BingBong, Binoculars, Bugle, Compass, Flare, Lantern, Megaphone and Pirate Compass. Each one waits with yield return null until the prefab is available, then logs "Original <Item> item found!" as an interpolated string, and all but BingBong then call prefab.transform.Find on the visual child. None of these strings interpolates anything. The $ prefix is leftover noise. IDEs and analyzers warn about it, and it suggests a value was meant to be in the message.

The fix is to drop the $ and keep every message character for character, so log output does not change. I am not touching the loaders' lookup logic, the comments about shared child names ("Mesh" in Flare and Megaphone, "Compass" in Compass and Pirate Compass), or the Awake comment about the coroutines each calling InitializeAllCharacters. Consolidating the near-identical loaders into one helper is a bigger refactor and out of scope here. I am also not switching these calls to a different logging overload. Any log line in this file that does contain braces keeps its $, and I will check each one before editing so I don't strip a real interpolation.

The same tidy-up fits a companion file. It reflects for RequestPickupSound on mikuFumoScript using fully qualified System.Reflection.BindingFlags. I shorten those to BindingFlags. That only compiles if System.Reflection is imported there, so I need to confirm the using directive is present or add it. A conflicting BindingFlags type would also break it, though that is unlikely.

There is nothing behavioral to test. A C# string literal without braces is identical with or without $, so the emitted text is the same. The meaningful check is that the project still builds, especially the reflection file, and that startup logs still show "Scout Utility Belt loaded!", "Harmony patches applied!", and each "Original … item found!" line exactly as before.